The test where Adam, in the music career, studies music theory at work no longer holds under seed 2. Conversations now speak real socials, and that changes the course of the run: Adam passes out at work before 10:00 and his shift ends before he reaches Guitar 1. The test needs a seed whose course still shows him learning Guitar during the shift, and its narrative comment should match what that run actually does.

Right now the test plays "seed 2": Adam joins the music career, we run 12 hours, buy and eat Pemmican, run 13 more, set the StudyMusic tone and run 4. It asserts that the output includes "tone: StudyMusicTheoryTone" and that Adam's skills line shows Guitar at 1 to 9. Because conversations now use real socials, the random course is different. Under seed 2 he passes out at work before 10:00 and the shift ends there, so the Guitar assertion fails. Seed 1 already failed for a similar reason, with the shift ending before 10:00.

The assertions stay as they are, since tone loading and skill gain is the behaviour under test, and I only move to seed 3, where he stays at work. I'm also rewriting the comment to describe that run: Beth starves by 09:00 and her soul is reaped at 08:00, Guitar 1 comes at the 11:00 report and Guitar 2 at 13:00. It also notes why seeds 1 and 2 don't work, so the next person to reseed understands the constraint.